The form session lease type sits on its own as a top-level type, FormSessionLease, apart from the session machinery that owns it. It should be reachable as a lease belonging to FormSessions, so the relationship is clear at every use site. This matters across the many FormService partials that take a lease.

RequireFieldSettingsSessionAsync takes a FormSessionLease and only reads lease.Scope to pass on to rao.RequireFormScopeAsync. Other FormService partials take the same type: the record XML export, the list print publisher, the navigation action handler and WriteAdditionalFieldsAsync. The lease is probably created and handed out only by the form session store, so nesting it as FormSessions.Lease puts ownership in the name. I could leave a type alias or a forwarding FormSessionLease behind, but a second name for one type invites drift. Renaming every signature keeps one spelling.

Only the parameter type changes here. The Scope member has to stay on the nested type under that name, and the body does not change. The type declaration, its construction sites and any callers that spell the old name still need to move too. Since this is a rename, a clean build is the main check. Existing session and scope tests should then pass unchanged, which shows lease.Scope still reaches RequireFormScopeAsync.